The bill run schedule screen has no way to look up meter reading routes, so users have to type a route ID without seeing which routes exist. They need a lookup popup that lists every route, sorted by route ID, and lets them pick one.

Today this file only has the single-route loading code, which returns Result.NoDataFound when nothing matches. Nothing loads all routes as a list. A lookup grid needs one enumerable of IRoute to hand to Grid.AddData, bound through paths like "Route.RouteId" and "Route.RouteKey". So I am adding a RouteCollection derived from List<IRoute>. Its Load clears the list, builds a Route from each row of the "Route" table returned by DataStore.Load(), and then sorts. I sort with string.CompareOrdinal on RouteId so the order stays the same whatever the culture. It returns NoDataFound when the list is empty, which matches how the single-route load reports a miss.

Clearing first means calling Load twice does not duplicate rows. The new route popup applet builds on the shared lookup base class, and the bill type popup moves onto that base too. Tests should check that the grid rows come out in RouteId order and that an empty table gives NoDataFound.